The `slide PATH VALUE` console command misbehaves when the argument has no space, such as a bare path with no value or an empty argument. It looks up an empty path, and its error message then names nothing. It should reject such input cleanly and echo back exactly what the user typed, so failed scripted UI interactions are easy to diagnose.

Today the `slide` case splits the argument on every space and rejoins all but the last piece to form the path. When there is no space at all, that rejoin produces an empty string. `Find` is then called with "", and the "no slider at" message prints nothing useful after it. I'd rather locate the last space once with `LastIndexOf`, take everything before it as the path and everything after it as the value. Only when that space sits past index 0 do I search at all; otherwise the slider stays null. This is simpler than split-then-join and avoids calling `Find` with an empty path. Paths containing spaces still work, because only the final space separates the value. The error message now echoes the whole argument rather than the reconstructed path, so a missing value is visible to the user.

While I'm here I move the `ui` and `scene` cases up next to the other simple commands. I also trim the usage hint in the default branch so it lists frames, click, key, button, type, ui and scene. A test should check that `slide` with a path and no value, and `slide` with an empty argument, both return the "no slider at" message with the argument echoed. It should also check that a path with internal spaces followed by a number sets the slider's value.